The HighChart currency format code stores its RegionInfo in a one-letter variable named `r`, which makes the method harder to read. Give it a descriptive name to match the clearer naming used elsewhere in the workflows, without changing the format strings it returns.

The method builds a RegionInfo from the culture's LCID and keeps it in `r`. If the culture name contains "en" anywhere, it returns the currency symbol followed by " {value:point.y:,.0f}". Otherwise it returns the placeholder followed by a space and the symbol. The single letter says nothing about what the object holds. I'm doing the same cleanup in the annuity and underwriting code, where `cmi` and `g` become `annuityMiniInformation` and `genderCode`.

I'll rename `r` to `regionInfo` and leave the logic alone. The existing comments flag two quirks: a neutral culture may throw in the RegionInfo constructor, and the "en" test matches the substring anywhere, not just as a prefix. Fixing either would change behaviour, so neither belongs in a pure rename. The name is local, so nothing outside the method needs to change. A test could check that an English culture puts the symbol first and a non-English one puts it last, to confirm the output is unchanged.